The message classes in this part of the Proto namespace, such as F2C_MonsterInfoChange, C2L_ContainerOperate, L2C_ContainerOperate, C2L_ContainerInfo and L2C_ContainerInfo, do not fit the MemoryPack API the project now builds against. They carry their own serialization code, but they clash with what the library expects, so the protocol assembly cannot be used to encode or decode these frames. They need to compile cleanly and round-trip through the normal message path like every other message. Container operations and monster updates must work between client and servers.

Each class here already does the work itself. It declares IMemoryPackable of its own type and provides a static Serialize and Deserialize marked Preserve. The null handling is explicit: a null message is written as a null header only, and Deserialize turns that header back into null. On top of that, every class is still tagged with [MemoryPackable], and each Serialize constrains TBufferWriter only to IBufferWriter<byte>.

Those two details cause the breakage. MemoryPack reads [MemoryPackable] as a request to produce its own Serialize, Deserialize and formatter registration for the class. Because these classes are partial and already define those members, the two sets collide. The constraint is the second problem. The interface's static Serialize probably requires TBufferWriter to be a class as well as an IBufferWriter<byte>, and a static interface member has to be implemented with matching constraints. So the current signature does not satisfy the interface. The same API shift shows up elsewhere: the formatter overrides for GameTeamInfo, F2C_RoomInit and the others need scoped ref parameters to match the base class.

I could keep the attribute and delete the existing bodies, letting MemoryPack produce everything. But these bodies define the wire layout and the null handling on purpose, and I don't want the format to move under existing clients. So I keep the bodies. I drop [MemoryPackable] from these classes and add the class constraint to each Serialize. The interface implementation, the Preserve markers, and the null branch stay as they are. Simple messages elsewhere, such as C2G_LoginGate or SYS_MessageNotify, declare only properties with MemoryPackOrder and keep the attribute, which is correct for them.

One edge to check is whether anything ever passes a struct buffer writer to these Serialize methods. The class constraint would reject that at compile time. The writer the framing code uses is a MemoryBuffer, a MemoryStream that also implements IBufferWriter<byte>, so it is a class and fits. I still need to check other call sites, probably in the server and client networking layers. The other check is discovery. Without the attribute, MemoryPack has to find these types through IMemoryPackable and its static registration. The existing code probably registers its formatter, but I want to confirm that MemoryPackSerializer.Serialize with a runtime Type, the call MessageSerializeHelper makes, resolves these classes and does not throw for an unregistered type.

Other hand-written message classes in the project probably need the same two adjustments. So do any formatter subclasses still missing scoped on their ref parameters. I'll search for the remaining [MemoryPackable] tags on classes that also implement IMemoryPackable themselves, and for Serialize methods with the old constraint.

A test should send each of these messages through MessageSerializeHelper.MessageToStream into a MemoryBuffer. It should then read past the two-byte little-endian code and call Deserialize with the message type, and check that every field survives. That covers List and nested members, and Advance must keep the bytes GetSpan handed out rather than clearing them. A second case should serialize a null instance directly and confirm it comes back as null. A byte-level comparison against a previously captured payload would pin the wire format, so keeping the existing bodies doesn't silently change what peers receive.